The log-sending and last-used-button code on this page no longer builds against the updated dialog library. The library renamed its loading dialog class, spells the single-button option `OK`, and no longer offers the `Confirm` mode this page uses. The unqualified `Helpers.RegistryHelper` reference also no longer resolves to the registry helper. The page should compile again with its behaviour unchanged:

- the "Send logs to support?" Yes/No prompt still appears;
- the busy indicator still shows while logs send;
- each outcome still gets a message with a single OK button;
- the last-used button is still remembered.

Today the page asks "Send logs to support?" through `BiomeMessageDialog` with Yes/No buttons and `BiomeBaseDialog.Mode.Confirm`. If the user agrees, a `BackgroundWorker` sends the logs. The loading dialog is shown after `RunWorkerAsync` and hidden in `RunWorkerCompleted`. The result handler picks a message, title and mode per `SendLogResult`, hides the loading dialog, and posts an OK-only message on the UI thread. Separately, `GetLastUsedButtonName` and the button handler load and save a button name through `Helpers.RegistryHelper`.

The dialog API moved underneath this code. Other call sites in the project are moving to the new names:
- `BiomeLoadingDialog` calls become `NormelorLoadingDialog`.
- `Buttons` members are spelled `OK` and `OKCancel`.
- Modes like `Warning` and `Error` are used, and `Confirm` and `OKOnly` no longer appear.

So this page needs the same treatment. I'll switch the loading dialog calls to the renamed class and change `Buttons.Ok` to `Buttons.OK`. For the mode, `Confirm` has no direct successor. Of `Info`, `Warning` and `Error`, `Info` is the one that fits a neutral prompt and a success notice: `Warning` and `Error` would misrepresent both. So I'll replace it with `Info` in four places: the prompt, the default value of `mode`, the Success case and the LogNotCleared case. The branches that already set other modes stay as they are.

The registry helper is a name-resolution problem, not an API change. Inside `NorreRex.UI.InterfaceLayer.Pages`, a bare `Helpers` now probably binds to `NorreRex.UI.Helpers`, the namespace that holds `GuiUtility`, rather than the one holding `RegistryHelper`. Adding a using alias would work, but qualifying the two calls as `NorreRex.Helpers.RegistryHelper` is clearer and matches how the row views now spell out `NorreRex.UI.Helpers.GuiUtility`. It is worth confirming that `RegistryHelper` really lives in `NorreRex.Helpers`. The storage location `LAST_USED_REG_LOCATION` and the key `GetType().FullName` stay the same, so previously saved values still load.

Edge cases: the loading dialog is still hidden twice, once in the result handler and once on worker completion, so `Hide` on an already-hidden dialog must remain harmless under the new class. The existing comment notes that a very fast worker could call `Hide` before `Show` runs. I'm not changing that ordering in this rename; it deserves its own look. The m_btn3 check still prevents saving the shortcut button as the last-used one.

A test should pin down four things:
- the send-logs prompt still appears with Yes/No buttons and that choosing Yes triggers `SendLogs`;
- each `SendLogResult` produces its existing message and title with an OK button;
- the loading dialog is gone after completion;
- a last-used button name saved by the button handler is returned by `GetLastUsedButtonName`.

Beyond that, the main check is that the project builds with no remaining references to the old loading dialog or removed enum members.